The question and answer-option view models take constructor arguments whose names do not say what they control. Reading the permission prompt or the AI question call sites, it is hard to tell what each one does to the prompt. The arguments should be named for their actual effect, so callers can configure prompts correctly.

Today the permission prompt builds its UserQuestionViewModel with subject, command, autoFocusAnswer and answerChoices, and marks the DenyOnce option as dismissive. Those names describe presentation or intent loosely. The first line is really a header. The approval command is supporting detail. The focus flag effectively decides whether the user may type their own answer: it is false for a fixed set of permission choices and true for AI questions. Dismissive on DenyOnce seems to mark where the deny options begin as a separate group rather than any dismiss behaviour. I want the names to match that: header, detail, allowsFreeText, choices and startsGroup. Renaming is better than adding comments at each call site, because the named arguments already appear there.

The view model and AnswerOption constructors, and whatever binds to those properties, have to be renamed too. The question-asking call site in the other file moves to allowsFreeText: true. Every caller should still be checked, to make sure the renamed flag still has the effect it had before. Tests should pin down that a permission prompt offers no free-text entry, that AI questions do, and that the deny options still appear as their own group.